Several BLL methods in the SalesBehavior sales class copy a data-access result into a local variable only to return it on the next line. This adds noise across the business layer. Those methods should return the call's result directly, with behaviour unchanged, to match the cleanup happening in the other BLL classes.

Two methods in this class have the pattern. The create method builds its SQL parameters, calls da.CreateNew with those parameters, parms["custKey"].ToString() and userName, stores the result in salesNo and returns it. GetUpdateInfo stores da.GetUpdateInfo(salesNum) in dt and returns it. Neither local is read anywhere else, so each pair of lines can become a single return of the call. The other BLL classes are getting the same treatment, so doing it here keeps the layer consistent.

Evaluation order does not change. The custKey lookup still happens after all parameters are built. A missing key still makes ToString throw at the same point, so the existing comment stays accurate and I keep it. No signatures change, so callers need nothing. Tests only need to confirm that both methods still pass through exactly what the data-access object returns, and that a missing custKey still throws.